The login/register window no longer builds. It still relies on the old LINQ helper namespace and the old translation manager, both of which the project is dropping, and its challenge-a-friend call no longer matches the challenge manager's current signature. The window needs to compile again and keep working as before: sending the invite mail, warning about an unrecognised email address, and challenging a friend.

Today this window imports LinqTools only for the `Any(c => c == '@')` check on the invite field. It builds the mail title, the mail body and the "email not recognised" message through `TranslateManager.instance().translateText(key, fallback)`. It challenges a friend with `CreateChallange(friendPlayFabId)`. The project is moving to System.Linq and a static key-based `Translate.GetTranslate(key)`, so I switch the using directive and the three text lookups. `Any` in System.Linq has the same meaning, so the '@' check behaves the same. One edge case matters: the old calls carried English fallbacks such as "Mail Title" and "Email not reconginzed!". The new lookup returns the raw key when the table lacks it, so the `_MAIL.*` and `_LOBBY.EMAIL_NOT_RECONGINZED` keys need to be present in the Translations table, or users will see the key itself.

The challenge call now needs a second argument. It is probably the DLC list the challenge carries. A friend challenge from here has no DLC selection, so I pass an empty `string[0]`, not null, so the callee can iterate it safely. I still need to check which overload that resolves to and what it defaults for avatar and background. A test should check three things: input containing '@' sends mail with the translated title and body, input without one shows the translated warning, and the field is cleared in both cases.